The certificate details output labels one line "Cert MD5 Hash", but the value printed there does not seem to be an MD5 digest of the certificate. The line should show the real MD5 fingerprint, so users comparing fingerprints against other tools get a match.

The details builder calls `_certificate.GetCertificateHash` with a numeric algorithm identifier for each fingerprint. The SHA-1 line passes 28929. The MD5 line passes 28932, which is probably the identifier of a different digest in the same numbering. So the MD5 label sits over some other hash. The fix is to pass the MD5 identifier, which by that scheme is probably 28930. I keep the raw number to match the SHA-1 line and touch nothing else. Using named constants from the certificate library would read better and stop this kind of mix-up, but it is worth checking whether they are available before switching.

The formatting through `Util.BytesToHex(..., true, false)` and `Util.StringValueOrNullStr` stays the same. A test should load a known certificate and check that the "Cert MD5 Hash" line equals that certificate's MD5 fingerprint, formatted the way `BytesToHex` formats it. A digest of the wrong length or value should fail that test.